The boss AI's periodic wall check casts its ray away from its target, so it looks behind the boss. It misses walls that stand between the boss and whoever it is chasing. The check should look ahead, toward the target, so that wall detection reflects the actual path.

When m_checkInterval exceeds CHECK_TIME_LIMIT, BossAIController builds checkRelativeSpeed as the normalized vector from m_targetTrans to m_currentTrans. That vector points away from the target. The ray then starts one unit above the boss and runs 3 units in that direction, so isHitWall is set by a non-trigger "ColliderBox" behind the boss. A wall in front of it is ignored. The fix reverses the subtraction so the direction runs from the boss toward the target. The start offset, the 3-unit length, the filter and the distance computation stay as they are. I also update the comment, which currently says the ray points away from the target. The melee and ranged controllers carry the same inverted subtraction, so they get the same correction.

There is one edge case. If the boss sits exactly on the target's position, normalized yields a zero vector and the ray is degenerate. That was already true before, so it needs no new handling here.

A test should place a ColliderBox between the boss and its target and expect isHitWall to be true. With the box placed behind the boss instead, it should expect false.